This acquisition class reaches shared IQ setup logic and the completion-reason enum only through its ties to the FFT bucket provider and Provider types. The class hierarchy is being reorganised, so these references must still resolve and behave exactly as before once that inheritance goes away.

The IQ configuration path calls StandardIqSetup unqualified, passing m_config, m_acq, m_platformConfig and m_tech. That probably resolves through inheritance from FftBucketProvider. The playback completion path sets m_completeReason to Provider.LastCompleteReason.Finished, which means the enum is nested in Provider. Other files in the reorganisation probably move LastCompleteReason to a level the bare name can reach and sever the inheritance, so both references would stop compiling. I qualify the setup call as FftBucketProvider.StandardIqSetup, which relies on it being static and accessible from here; I need to check that. I switch the enum to plain LastCompleteReason.Finished.

I could instead keep a private wrapper or a using alias, but explicit qualification makes the dependency visible and adds no indirection. Behaviour has to stay the same. It is worth confirming that no other unqualified inherited members remain in this class. A test should show that IQ setup still leaves UseRFPreselector false and that a finished playback reports Finished.